When a purchase fails, the purchase record that gets logged carries the whole player object next to the PlayerID. This bloats the error log and repeats data that the PlayerID already identifies. The record should identify the player by PlayerID only. The platform test should fail outright if the expected log entry never appears, instead of passing by accident.

The purchase dictionary in the InfiniteRunnerEngine code holds PlayerID, the full `player`, TransactionID, Receipt and ProductID. I drop the `player` entry and keep PlayerID, which is enough to trace a failed purchase. The platform test for an already-owned upgrade waits until the backend error log contains "\"Purchase\"". It ignores the result of `PlayerLoop.RunUntil`, so a timeout is silent. It then checks for "id: " plus the PlayerID. I make the wait itself the assertion. It waits for "id: " + PlayerID followed by a closing quote and asserts that `RunUntil` returns true within the 5 seconds. The closing quote anchors the end of the ID, so a longer ID that starts with the same digits cannot match. I still need to check that the log really renders the ID in that form once the player object is gone.

The character setup in the neighbouring test gets simpler: I add `buddy` straight to `Make<CharactersController>().characters` instead of assigning new lists. That probably relies on the controller starting with an empty list already created, and I need to confirm this, including what happens to `characterSkins`.